Two bugs on the roles screen. When a player browses to a role they haven't set as current (for example a locked one) and then starts a game, the run launches with the browsed role instead of the player's actual current role. Also, after boot, the fight value on the roles panel sometimes stops animating before it reaches the role's value. Starting a game should always use the real current role, and the fight value should finish counting up.

In the start-game path I set CURRENT_STAR_LEVEL and ENEMY_STAR_LEVEL from mRole.Level and call LTUIInterface.instance.SelectRole(mRole.itemId). But mRole is whatever the player is looking at, which need not be the current role. The isSetRole flag already tells me whether the viewed role is the set one. So I pick a start role: mRole when isSetRole is true, otherwise ItemManager.instance.GetItem(GameDataManager.getCurrentRoleId()). Both star levels and SelectRole then use that one role, so they can't disagree. I'd rather not force-set the viewed role, because that would silently change the player's choice. The RolesWeaponsTests case, which closes the lock alert and expects role 100, should also assert that LTUIInterface's selected role id is 100.

The fight-value problem probably comes from the pet-icon refresh. It calls StopAllCoroutines() before starting slidePetIcon, and that also kills any other coroutine on this behaviour, most likely the one counting up the fight value. Stopping only "slidePetIcon" still prevents duplicate slides without touching anything else. A boot test should run about a second and then check that the fightValue label on RolesPanel reads "1200".